When a project's model file changes on disk, the file watchers raise their change events on a thread-pool thread. The handlers then update project state and UI from that background thread. Change notifications should be handled on the UI thread, the same thread where Update and Clear already run, so these cross-thread races go away.

Right now each FileSystemWatcher the controller creates gets a path, a filter and a NotifyFilter, and Watcher_Changed is wired to Changed, Created and Renamed. Its SynchronizingObject is never set, so the events fire on a thread-pool thread. Whatever Watcher_Changed touches, probably the _file_to_model dictionary and the DoUpdateProject callback into the control, then runs at the same time as Update and Clear on the UI thread. I could marshal by hand inside the handler with Invoke. But FileSystemWatcher already supports marshalling through ISynchronizeInvoke, so I'll expose a public SynchronizingObject on the controller and pass it to every watcher it creates.

The owning control sets it to itself right after subscribing to DoUpdateProject. That has to happen before any watcher is created, because watchers created earlier keep a null SynchronizingObject. It's probably worth checking whether any watchers exist before that point. If the value is never assigned, the behaviour stays as it is now. A test should check that Watcher_Changed runs on the UI thread after a file is touched.